The simulated-laser power test only checks that the first three readings rise with the current, then stops the test by hand. It never shows that the power test on a JK1000FL can run to its natural end and save a calibration. That end matters most: it finds the current that meets the model's rated output with headroom and saves it as the new maximum diode current. The test should let the run reach the point where its results can be saved, save them, and confirm that the saved limit is sensible and is the one written to the laser spec.

Today the test connects to a simulated JK1000FL and opens frmPowerTest_New. It sets tmrPowerTest to 500 ms and starts the test. It waits up to 60 seconds for three result rows, asserts that the wattages increase, then presses tslbtnStopTest. So only the ramp is exercised. The completion path, where btnSaveCalibrationResults becomes enabled and the result is stored, is never reached, and a bug there would go unnoticed. I want the test renamed to say it runs to its end and saves its results.

I keep a reference to the timer and drop its interval to 400 ms so the longer run stays reasonable. Then I wait up to 90 seconds for the save button to enable or the timer to stop. Waiting on either condition matters. If the run aborts (for example, the simulated laser hits its 11 A absolute maximum before reaching 1000 W plus 2 %), the timer stops without enabling save. The test should then fail fast with a helpful message: the status label text plus the last row's wattage. After the assertion I click save and wait for the timer to stop, so the form has finished before I inspect its state. The check that the first three readings rise stays as it is.

What the test should pin down is the saved value. sfCurrentRequiredToMeetSpec is in amps, and the stored limit appears to be in hundredths of an amp, so I multiply by 100. The result must be above zero and below 1100, which corresponds to the 11 A maximum. It must also equal sinMaxDiodeCurrent on clsLaserSpec in modLaserDefs, read through the Setting helper. I still need to confirm that the helper reads a module-level field reliably, and that the simulator's model does reach the target below 11 A.